The ValdaVo converter runs a two-step conversion to SimJunior and to SimMom: first to ALS, then from ALS to the target. Each target method carries its own copy of the logic that keeps an ALS-step mismatch alert and description so the second step cannot wipe them. The copies should become one shared piece, so both paths behave the same and cannot drift apart.

At present ValdaVoToSimJunior and the SimMom method do the same thing in slightly different words. Each calls ValdaVo_to_Als, saves mismatch and description into locals, runs the second pass (AlsToSimJunior or AlsToSimMom), and then sets notification to ALERT and puts back the saved description if the ALS pass had a mismatch. The second pass resets these fields, and that reset is why the values have to be saved. The summary comment above the Junior method also names "notification" as something the ALS pass sets, while the code actually saves mismatch and description.

I'll move the restore into one private helper that takes the ALS mismatch flag, the ALS description, and the second-pass result. The helper restores the alert and returns the result. The one ordering trap is that C# evaluates arguments left to right, so mismatch and description are read before AlsToSimJunior or AlsToSimMom runs inside the argument list. That is the same order the locals used. I'll write this down in the helper's comment so nobody reorders the parameters later. A test should convert input that makes the ALS pass mismatch while the second pass does not. It should check, for both targets, that notification is ALERT and that the description comes from the ALS pass. A second test should check that a clean ALS pass leaves the second pass's state as it is.